When counting study abroad places, the platinum-only places are picked out by comparing the spec's kind against a facility-kind value, which is the wrong category. Platinum-only places should be recognised by their real abroad-place kind, so the counts come out right for platinum and regular members.

In both counting loops, the current-level one and the next-level one, the code takes the first spec of each place. It decides whether that place is "platinum members only" by checking spec.Kind against (int)FacilityKind.STUDY_CENTER. That constant identifies the study abroad facility itself, not a kind of abroad place, so the comparison matches whichever place kind happens to share its number. The platinum branch, which counts a place only when addNumPlatinum is 1 and the spec's level is within current.Level or next.Level, is probably reached for the wrong places. The right value is Zentenix.Define.AbroadPlace.Kind.Premium, which StudyAbroadInfo.PlaceListSet also uses to separate platinum places from level-gated ones.

I will swap the constant in both spots and leave the level and addNumPlatinum logic alone. That keeps this file and PlaceListSet agreeing on what "premium" means. A test should give one Premium place and one normal place and check the current and next counts with addNumPlatinum set to 0 and to 1.